The hex dump window (vd0Dump) and the raw-data panel (VDIRawData) each set up their own plain read-only TextBox to show hex output. They repeat the same font, multiline, scroll-bar and word-wrap settings, and they look and behave differently from the other text views in the interpreter. The hex output should appear in the interpreter's standard text view component so that these views match the rest of the tool. Both places should keep filling the client area, with the optional header still shown above the dump in the dump window.

Right now vd0Dump declares textBoxHex as a System.Windows.Forms.TextBox. InitializeComponent creates it, sets Dock Fill, Courier New 9, Multiline, ReadOnly, both scroll bars and no word wrap, and adds it to Controls before textBoxHeader and buttonOK. The constructor then assigns HexText(bytes, offset) to it and clears the selection. VDIRawData builds an identical TextBox by hand from vd0Dump.HexText(rawData.Data, 0). I want both views to use VDITextBox, our shared text view, so the two hand-rolled TextBoxes go away.

VDITextBox takes its content in its constructor as an ArrayList of strings. That means I can only create it after the hex text has been computed. InitializeComponent runs before bytes and offset are available, so the control has to be built in the vd0Dump constructor instead. I wrap the single HexText string in a one-element ArrayList, set Dock to Fill and add it to Controls there. Because it is added after the header and the button, its z-order changes. The last Fill-docked control needs to be at the front so the top-docked header and the OK button keep their space, so I call BringToFront. I drop the Font, ReadOnly, ScrollBars and WordWrap settings and the Select(0, 0) call, on the assumption that VDITextBox handles these itself. That assumption still needs a check against its implementation. The TextBox block and its Controls.Add call leave InitializeComponent. VDIRawData gets the same change, and HexText stays static so it can keep calling it.

A test should open vd0Dump with and without a header and check three things. The hex content should show up in the VDITextBox, the header should stay visible above it when a header is present, and buttonOK should not be covered. I also make the Knoten tree-search helper that VdiTests already has internal static, so the other test class can reuse it instead of keeping its own duplicate.